The context base class exposes its "add a child context" operation under the single-letter name `A`. Call sites across components, screens, effects and gameplay code read as `base.A(...)` or `((Context)this).A(...)`, which says nothing about what happens. It is easy to misread or confuse with other short members such as `F` or `aJ`. We want this operation to have a descriptive name that says it attaches a child. Every caller should use that name, with no change in behaviour.

In this drawing component, `base.A(...)` attaches things to the component as children. It is called on the prompt label built by `LabelFactory.WrapMessage`, on the draft path when drawing starts, and on the finished `PingPath`. Elsewhere the same call attaches trains, track pieces, explosions, timed actors and bridge supports, and the `Attach(GameModeBase)` implementations use it to hook a screen into its mode. The name is the only problem: `A` conveys nothing, while the removal path nearby, `F(false)`, is just as opaque. I'm renaming the method on `Context` to `AddChild` rather than adding a wrapper alias. An alias would leave two names for one operation, and the old one would linger. A straight rename makes the compiler flag every call site I miss.

Each call has to be updated in the same pass, in this file and in every file that reaches the method through `base`, a cast to `Context` or `Scripting.Context`, or `mode as Context`. The argument expressions and their order stay exactly as they are. For example, the prompt is still removed with `F(false)` before the new one is added. I also need to check whether anything refers to the method by name through reflection or script bindings, since the compiler won't catch those. `F` is left alone for now. Nothing should change at runtime, so a build with no remaining references to `A` is the main check. It's probably worth confirming by hand that a prompt still appears and swaps between the accept and add-point texts.